The test-selection screen always starts with every test option ticked, even though the player's choices are saved under "tstopts" when they leave. The screen should restore the saved selection on return, so players don't have to untick the same tests every time.

The select-test screen's setup code hardcodes mytstopts to "x111111" before calling determineOpts. Because of that, the value written to prefs when the player confirms (the existing test already checks that it is "x001000") is never read back. I'll load mytstopts from PlayerPrefs.GetString("tstopts") instead. The existing fallback stays as is: any string shorter than 6 characters becomes "x111111", because determineOpts reads indices 1 to 6. That fallback also covers the first launch, when the key is missing and the read comes back empty.

In the test, I remove "tstopts" from Engine.Prefs at the start so earlier tests can't leak a saved value into this one. That also means the first visit runs through the default path. After the run is saved and the engine has moved to CopyrightScene, I reopen selecttestScene. Then I assert that the screen text shows test 2 unchecked and test 3 checked, which is what the saved "x001000" encodes.